The workspace and connection-database code is hard to read because of throwaway local and field names. The XML helper field is called `b`. The binary search's upper bound is called `failSafe`. The neighbour-search loops use `temp1` and `temp2`. The shadow-parent check uses `block` and `shadowBlock` for what are really the parent and child sides. The best-connection search keeps its match in `localConnection`. I want these names to say what each value is, so the search and connection rules can be reviewed and changed safely. Behaviour must not change in any way.

The connection code in this namespace is mostly index juggling, and the current names hide what each index means. In the position lookup, `pos` and `failSafe` are the lower and upper bounds of a binary search over `mConnections` sorted by y. `failSafe` starts at `mConnections.Count`, and it is moved to `mid` whenever the midpoint's y is greater than the target. It is not a safety limit. It is the exclusive end of the search range, so I'll call it `end`. The loop condition `pos < end`, the midpoint `(pos + end) / 2` and the two branch updates stay exactly as they are.

The two neighbour scans each walk outward from that position. One goes toward zero, starting at `pos - 1` and stopping at `>= 0`. The other goes toward the last entry, starting at `pos` and stopping at `< mConnections.Count`. Both loops also stop when `isInYRange` fails. In both `closestConnection`-style searches and the neighbours collection, `temp1` is the index and `temp2` is the connection being considered. I'll rename them `i` and `candidate`. The rest stays the same: the bounds, the `bestRadius` shrinking, the skip when both connections are already connected, and the `true`/`false` flag passed to `WorkSpace.isConnectionAllowed`.

The shadow check is where a bad name could actually mislead someone. The comment already says the input or next side is the parent. When the moving connection is of type input or next, the moving block is the parent and the candidate's block is the child. Otherwise it is the reverse. Calling the child `shadowBlock` suggests it is the shadow, but the rule rejects the case where the parent is a shadow and the child is not. With `parentBlock` and `childBlock`, the condition `parentBlock.isShadow() && !childBlock.isShadow()` reads as the rule it enforces. I'll keep the branch assignments identical and only rename them.

In `findBestConnection`, `localConnection` holds the neighbour found for the current best connection. `bestNeighbour` pairs naturally with `bestConnection` and makes the returned `Tuple` read clearly. The field `b` becomes `xmlHelper`. Its only use that I know of is the `loadBlocksFromXml` call that fills `mRootBlocks` from the sample XML, but since it is a field I still need to search the rest of the class for other uses. It has no access modifier, so it is private by default, and nothing outside the class can refer to it by name. If nothing does, the rename stays local.

I considered restructuring more while I'm here. The two scan loops in each search are near-duplicates and could be folded into a helper. I'm keeping this strictly to renames instead, so it can be reviewed as a pure no-op with nothing that can shift results. Merging the loops would change iteration order and is better done separately, if at all. Each new name must not shadow or collide with anything else in its scope. The loop index `i` in `findBestConnection` is separate from the new `i` in the scans because they are in different methods, and `candidate` in the scans doesn't clash with the `candidate` parameter of the allowance check.

No new test is strictly needed, since behaviour is meant to be identical. Existing tests of the closest-connection and neighbour search, the shadow-parent rejection and the XML load should all pass unchanged. If coverage is thin, the worthwhile cases are these. A connection whose y exactly matches an existing one should land at that index. The closest match should be found on either side of the insertion point. A non-shadow child attaching under a shadow parent should be rejected from both the input side and the output side. Loading the sample XML should produce two root blocks.